Find-occurrences reports a local passed as a ByRef argument twice at the same spot, because that place is both read and written. Each source position should show up only once in the occurrence list, so rename and highlight features do not see duplicates.

FindOccurrences walks every module's References and adds an occurrence whenever reference.Symbol is the same object as the target symbol. Matching is by identity, which correctly keeps same-named symbols in other scopes apart. A ByRef argument like "Bump n" probably yields two references at one position, one read and one write. Each becomes its own VBASymbolOccurrence with the same module, line and column. A caller counting or editing occurrences then sees the place twice.

I'll keep the identity check and add a guard that skips the reference if an occurrence with the same ModuleName, Line and Column (reference.Column + 1) is already listed. That needs System.Linq. A linear Any scan is fine for these list sizes. The test resolves n at line 5 in procedure S of "Sub Bump(n As Long)…Bump n" and expects exactly two occurrences: the Dim declaration and the single argument use.